Raw-image processing misbehaves when the bit depth recorded for an image does not match the pixel array that actually holds its data. Tilt correction, hot-pixel repair, background subtraction and dark-level sampling can then act on an empty array or fail. Subtracting a background of a different bit depth from the image also fails. A hot-pixel map with exactly one entry is silently ignored. A configured dark level is not applied unless an ROI cut is requested. Clones forget whether alignment correction was already applied. All of these should work consistently.

Right now every branch that has to pick between the 16-bit and the 32-bit pixel array decides by comparing DynamicRange with MaximumDynamicRange_16bit. That branch appears in the alignment amendment, hot-pixel replacement, background subtraction, the dark-level offset redefinition and the sampling of the rows above roiCutTop. The comment already says the real rule: data above the 16-bit range lives only in the 32-bit array. DynamicRange is only an indirect signal for that. If it ever disagrees with the storage, the code reaches for an array that is probably null. I would rather test the storage itself, so every one of those sites will branch on whether _pixelData32bit is non-null. That is the fact the later code depends on.

Background subtraction has a second problem. It zips this image's array with the same-width array of the other image. A 32-bit image combined with a 16-bit background, or the reverse, therefore zips against a null sequence. I will feed the zip with whichever array the background really holds. I use its 32-bit array when present and otherwise widen its 16-bit pixels to uint, in both branches. The element type then differs from the left side in the 16-bit branch, but each side is cast to int before subtracting, so signed differences still come out right. Length mismatches are still handled by Zip truncating as before, and I leave that alone.

The hot-pixel loop currently runs only when hotMapCount is greater than 1. So a map that names a single hot pixel does nothing, which is clearly unintended. The upper guard, hotMapCount below pixelCount, is a sensible protection against a full-frame map and stays as it is. I will relax the lower bound to greater than 0 and reword the comment to match. I still need to check that the neighbour logic handles pointer and hotMapCountShortOne correctly when that value is 0.

For the dark level, the offset is only redefined through the roiCutTop path today. A nonzero darkLevel passed in is otherwise dropped. I will add a fallback that redefines the offset from darkLevel when it is nonzero. It must not run once a background has been subtracted, because the subtraction has already set its own offset from the minimum difference and overwriting it would shift the data wrongly.

The clone initializer copies _darkLevelOffset and the camera metadata but not the alignment state. A clone therefore reports itself as uncorrected and could get the tilt correction a second time. I will copy _alignmentCorrected from AlignmentCorrected. I should check elsewhere in the file whether other state set alongside it, such as HotPixels or the background backups, also needs carrying over. I will not widen the change on a guess.

Tests should pin down several cases. A single-entry hot-pixel map must actually replace its pixel. A 32-bit image minus a 16-bit background, and a 16-bit image minus a 32-bit background, must both produce the expected signed differences and offset. Alignment correction and dark-level sampling must use the populated array even when DynamicRange points the other way. A nonzero darkLevel must take effect without an ROI cut, but not after a background subtraction. A clone of an aligned image must still report AlignmentCorrected.